The bit-clearing helpers for ushort and byte fields wrap their complement in extra casts that do nothing, which makes simple bit twiddling harder to read than it should be. I want these expressions tidied so the code states its intent plainly, while every helper keeps producing exactly the same results for every field value and bit position as it does today.

In SetBit and SetBitOff for ushort and byte, the mask is complemented as (ushort)~(int)Mask or (byte)~(int)((byte)1 << Pos). The inner casts add nothing. In C#, ~ on a ushort or byte already promotes its operand to int. A shift with a ushort or byte left operand also yields an int. So the explicit (int) and the (ushort)1 or (byte)1 on the shift are no-ops, and only the outer narrowing cast matters, because an int cannot be assigned back through &=. I'll drop the redundant casts and keep the outer one, which the existing comment in SetBitOff about taking the complement on an int and cutting it back still describes.

Because the promotion is the same either way, behaviour shouldn't change, including the out-of-range cases. In SetBit the mask is first narrowed to ushort or byte, so a bit just above the type's width gives a zero mask and clearing leaves the field alone. In SetBitOff the shift stays in int, and the final truncation discards any bit outside the field. A test should clear and set each valid position on a few field values and check that positions just past the width leave the field unchanged, before and after.